When a logged-in child finishes a game, the platform has to receive a full record of that play: which child played, how many answers were right, the stars earned, and each question's mistakes and outcome. The copy kept on the device should then be cleared. The app launch should also be reported with the device's platform. When a game wins a medal that the server still lists as not achieved, the medal alert should appear, show its title and then fireworks, and close when accepted. The camera should then return to the game, and the server should record the medal as achieved. None of these flows is covered end to end, so they can break without anyone noticing.

The scenario tests already cover the parental gate and several scene flows. Nothing yet drives a real logged-in child through a whole level and then looks at what reaches the fake server. I want two tests. One follows a play from app start to the metrics post. The other follows a medal from the end of a level to the server marking it achieved. I expect the other files in this change to adjust the metrics, event and medal code so these tests pass. I still need to read those code paths to confirm exactly what they send and when.

Both tests need the same setup: a child who is already logged in. I'll add a `LogIn(alias)` helper. It creates a family account and a child profile on the fake server, puts the child's credentials into `dataSystem.usernameSession` and `passwordSession`, and saves the game. Then it loads "SceneLoad", taps "ButtonPortada", and waits for a `/api/set-user-variables` request that carries the current `_access_token`. Waiting on that request is better than waiting a fixed time, because it proves the saved session really logged in. The helper returns the server profile so the tests can compare its `Id` and `Medals`.

The second helper, `AnswerAll`, plays the ten questions of a level. The first answer is wrong, through `FailExercise`, and the other nine are right, through `RightPosition`. Each answer gets time to animate, and the level gets extra time to end. A single wrong answer first is a deliberate choice. It makes the expected numbers clear: nine right answers, which still earn three stars. It also gives the first move a failure count of one and an unsuccessful outcome, which is different from every later move. A run with all answers right could not tell apart moves that are recorded per question and moves that are all copied from the same data.

The metrics test records how many events the server had before login. It then checks that the new events include an "openAppNew" whose platform equals `SystemConfig.GetPlatform()`. After playing "Science2a", it parses the last metrics post that mentions that game. It takes the first element and checks that `enano` is the profile id, `aciertos` is "9" and `estrellas` is "3". These values are compared as strings, which is probably how the payload encodes them. It checks that `jugadas` has ten entries, that the first has `fallos` "1" and `acierto` "0", and that every other entry has `acierto` "1". Finally it checks that `_enanoActual._metrics` is empty. That confirms the local queue is cleared once the metrics are sent, so they are not sent twice.

The medal test adds an unachieved "Científico" medal for "Science2a" to the child's profile on the server, then plays the level. It waits until "GEAlertMedal" exists. At first its `FireworksController` must be disabled. After 2.5 seconds the `TextTitle` should read the localized "alertHasObtained" followed by the medal name. At that point the fireworks should be enabled, with a "Fireworks" child under the alert. This timing checks that the fireworks start after a delay and not all at once.

After tapping "ButtonAccept", the alert has to be gone. The camera's x position should be above -100, which probably means it has moved back from the off-screen spot where the alert is shown; I'll confirm that value against the alert code. The server-side medal also has to be flipped to `Achieved`. I use different aliases, "mia" and "leo", so the two tests don't share a profile on the fake server.